Some local variables in the menu helpers have names that hide what they hold. The menu listing method keeps the top-level menus in `tempmenus` and the response payload in `fmenu`. The show/hide toggle puts the affected-row result in a variable called `count`, the same name the listing method uses for something else. Rename these so the code is easier to follow, and keep behaviour exactly as it is.

The listing method filters `allmenus` down to entries with `ParentID == 0`. It walks those in order, adding each one and then its direct children to the flattened `menus` list. It sets `count` to the size of that list and returns a dynamic ExpandoObject carrying `List` and `Count` through `GetSuccess("获取成功", ...)`. The names get in the way. `tempmenus` reads like scratch data when it is really the set of top-level menus. `fmenu` suggests a single menu when it is the response payload. In the IsShow update method, `count` holds the value returned by `CommonDAL.UpdateColumnByID`, which the comment describes as an affected-row count. Because the listing method also uses `count` for the number of menus, the shared name is easy to misread.

I am only renaming locals: `topmenus`, `data` and `updated`. The ExpandoObject's `List` and `Count` members must stay as they are, because callers probably read those property names. The `"0"` early return and the `updated + ""` string conversion also stay unchanged. Nothing outside these methods should need to change. A test should confirm that the flattened order (A, C, B, D in the comment's example), the `Count` value, and the string returned by the toggle are identical before and after.